The enum that marks how a CMap code range maps codes to values is called ProjectLoader, a name that says nothing about what it is for. Give it a name that fits its role in CMap ranges, so the range-building and merging code and its comments read plainly and are easier to maintain.

Here the code unpacks a table. The middle column holds a number in its upper bits and the range kind in its low two bits. The code builds a CMapCodeRange whose third argument is cast to ProjectLoader, and the comment uses that name too. The same enum types the valueKind parameter of AddRange. SortRanges compares against its members lastVariable, valuesPosition, variableLength and variableCache to decide which neighbouring ranges it may merge. Nothing about "project" or "loading" fits that role, so I rename the type to CMapRangeKind.

I change only the type name and leave the member names alone. That keeps the rename mechanical, and the packed bit values and the cast stay exactly as they are. Every use has to follow: the table loaders, AddRange, the call sites, SortRanges, and the comments that mention the type. I still need to search the rest of the project for any remaining ProjectLoader references. Behaviour does not change, so existing tests of range building and merging should pass unchanged. A useful check is that unpacking 0x00ED still gives 59 and kind 1.